On the billing pages, the dropdown for picking a recurring duration has nothing to load from. When a plan or an add-on resource is chosen, the form needs the billing periods configured for that item, such as monthly or yearly, so the user can pick one. Today no endpoint returns them, so the combobox stays empty. The wanted outcome is that the chosen item's configured recurring durations come back in the standard combobox option format, for either a plan or a resource.

The billing-config controller currently saves currency settings and does little else. The async comboboxes elsewhere, such as the server and card-type lookups, fetch a JSON list of AyncComboboxDataOptionModel with Value and DisplayName. So I'm adding an action that does the same for recurring durations. Both PlanModel and ResourceModel carry BillingDetails, which holds a RecurringDurations list. I pick the record store from the type: "plan" reads a "Plan" record, and anything else reads a "Resource". The callers probably don't agree on parameter names, so I accept id, itemID or planId and use the first one greater than zero. For the type I take itemType, then type, compared case-insensitively. Each duration maps to its ItemRecurringDurationId as the value and its RecurringDuration text as the display name. The response is allowed over GET, because the comboboxes load that way.

The edge cases are a missing record, a null BillingDetails and a null durations list. I fall back to a new model and then to an empty list, so the caller gets an empty JSON array and never an exception. That needs imports for System.Collections.Generic and the Shared models. Tests should check four things: a plan id with type "Plan" returns that plan's durations, any other type reads the resource, an unknown id returns [], and id takes precedence over itemID and planId.